On the primary central station screen, an event code that is left empty stops the save. Every code after it in the grid is never written to the configuration. A user who edits a later row, such as the Active code in row 10, sees the edit lost once another row above it is blank. Empty Active, Restoral or Value cells should be accepted. Every row should still be saved, and the existing meaning of an empty cell for each communication format should stay the same, so that stored configurations match what the user entered.

The save loop walks each grid row and reads the Value, Active and Restoral cells with `.Value.ToString()`. When a stored code is empty, the grid cell probably holds null rather than an empty string. Calling ToString on it throws a NullReferenceException, which ends the loop at that row. Every row after it keeps its old value in `eventCodes`, so an edit further down the grid never reaches the configuration. The `!= null` checks in the one-character branch never helped, because the exception happens before any comparison.

I will read every cell through `Convert.ToString(object)`, which returns an empty string for null instead of throwing. That keeps the existing guards working. For format 14 and the one-character formats, an empty cell still fails the `!= ""` test, so the stored code stays unchanged as the comment describes. For all other formats, the cell text is stored as it is, and an empty cell becomes "" rather than a crash. I considered a null-conditional with a fallback, or an explicit null check around each cell. Convert.ToString is shorter and gives the same "" result. It also leaves the surrounding conditions as they are.

The `.Insert(1, "0")` calls only run after the non-empty check, so they never see an empty string. The `!= null` half of each condition becomes redundant, but it does no harm, so I am leaving it. Other station controls, such as a secondary central station, may read cells in the same way. That still needs a look, but this change is limited to the primary station loop.

The test should store a configuration with communication format "1" and a blank Active and Restoral code at index 3. It should then open the screen, type "AB" into the Active cell of row 10, and save. It asserts that `eventCodes[10].Active` reads back "AB". This checks that the loop survives the empty row and that rows after it are saved. The expected value has no inserted "0", which probably means format 1 takes the store-as-is branch. I should confirm that against IsOneCharFormat.